The robot pup's head-pitch helpers are swapped: calling lookUp5 tilts the target direction downward and lookDown5 tilts it upward. Anything that drives the pup by these names moves the wrong way. Each helper should pitch the view the way its name says, by five degrees.

Both helpers rotate targetDirection about Vector3.Cross(targetDirection, Vector3.up). lookUp5 uses -5 degrees and lookDown5 uses +5. For a forward-facing direction that cross product points to the left, (-1,0,0). In Unity's left-handed convention, a positive rotation about +x pitches the nose down, so a positive rotation about the left axis pitches it up. The signs are therefore simply reversed. The smallest fix is to swap the two angles. I prefer that to flipping the cross-product operand order, because the yaw helpers just above use plain positive and negative Euler angles, and a clear sign on the angle reads the same way. The axis computation stays as it is.

A test should start each call from Vector3.forward and check the sign of y after the call. A five-degree pitch gives a y of about sin 5°, roughly 0.087, so thresholds of ±0.08 separate up from down cleanly. The helpers are private, so the test reaches them through reflection on an instance added to a fresh GameObject. It should destroy that object afterwards.